When several records are inserted at once, for example through a bulk import, only one of them gets its opening-balance movement ("Evvelden Borclu" or "Evvelden Alacaqli") in hereketler. The others silently get no opening entry, so their balances come out wrong. Every inserted row with a non-zero ilkqaliq should get its own movement, whatever the batch size.

The trigger reads ilkqaliq and the account id from inserted into scalar variables (@ilkqaliq, @idcari). It branches on the sign and inserts one row into hereketler with VALUES: type 1013 with the amount as mexaric for a positive balance, and type 1014 with the negated amount as medaxil for a negative one. Since inserted can hold many rows, the variables pick up the value of just one arbitrary row. A multi-row insert therefore produces at most one movement, and it may pair one row's amount with another row's id. Looping with a cursor would work, but it is clumsy. I would rather make both inserts set-based, taking ilkqaliq and id straight from inserted and filtering on ilkqaliq>0 or ilkqaliq<0. Each guard becomes an EXISTS check over inserted.

A row with ilkqaliq of zero still gets no movement, and a batch that mixes signs gets both kinds. @tarix1, @tarix2 and @saat stay scalar and are shared by every row. I still need to check where they come from: if they are read from inserted, they carry the same one-row problem. A test should insert several rows with positive, negative and zero balances and confirm one correct movement per non-zero row, each with the matching idcari.